The header item control registers its collapsed-header and collapsed-state-button properties with a cast on a null argument that makes each registration look more involved than it is. It belongs to a wider tidy-up across the controls, which also fixes misspelled fields and a method name and renames locals that describe the wrong thing. I want these registrations to read plainly while every property keeps its current default and behaviour. Readers should not have to decode noise to see that nothing special happens here.

In the static constructor of `OutlookPaneHeaderItem`, four properties are registered, each with `new PropertyMetadata((PropertyChangedCallback)null)`: CollapsedHeader, CollapsedHeaderTemplate, CollapsedStateButtonContent and CollapsedStateButtonContentTemplate. The cast forces the callback-only overload, so none of them has a change callback and none sets an explicit default. For `object` and `DataTemplate` the effective default is therefore null. IsExpanded is the only one of these registrations with real metadata. It defaults to true and hooks `OnIsExpandedPropertyChanged`, and I am leaving it untouched.

I plan to write the four registrations as `new PropertyMetadata(null)`. The subtle part is overload resolution. A bare null fits both the `object` overload and the `PropertyChangedCallback` overload, and C# picks the more specific one. That is the delegate type, because a delegate converts implicitly to object. So the compiled call is the same one the cast selects today, and if it ever bound to the default-value overload, the default would still be null. Either way no default and no callback changes. I considered dropping the metadata argument altogether, which also gives a null default. Keeping a metadata object leaves the four lines parallel to the IsExpanded registration and shrinks the edit.

The same pass covers other files: the `layotRoot` and `PreparePrepare…` typos, the wrap panel's `ColumnHeight` (it really tracks row height), and the data grid's mouse handler name. For those I need to check that every reference is updated, so the build proves it. A test should check that all four collapsed properties read null on a new item, that setting them causes no side effects, and that IsExpanded still starts true and raises Expanded or Collapsed when it changes.